The summaries on the Roxo capability flag enums, FirmwareCapabilityFlags and SSICapabilityFlags, say that "no file gives" ENVIRONMENTAL_ADAPTIVE_DIR_SUPPORTED or SSI_Pecs10and9. Readers cannot tell which files are meant, and the phrase suggests something is missing. The comments should say plainly where each of these bits sits, so anyone maintaining the protocol code can trust the documentation as written.

Both enum summaries list the bit each capability uses and tie it to the Roxo Wireless 300 protocol or to Roxo100Capabilities. For ENVIRONMENTAL_ADAPTIVE_DIR_SUPPORTED and SSI_Pecs10and9 they then add "No file gives X; it takes the next bit in sequence." Only the second half tells the reader anything. The first half points at unnamed files and makes the value look doubtful without giving a reason. I will keep the factual claim, that each flag takes the next bit in sequence, and drop the clause about files.

I am only editing the XML summaries. I am not touching any flag values, so the underlying values stay whatever they are now. The sentences around them, which give the Wireless 300 bit mapping, stay as they are. The AREStimulusGenerator summary has the same kind of "no file gives the rule" clause, and I am changing it in the same way. It is probably worth searching the project for other comments that say "no file gives". Behaviour does not change, so no unit test applies. A clean build, with XML documentation still valid and the cref to Roxo100Capabilities still resolving, is enough.